Startup code carries throwaway locals, and the check for document series with errors has the caller unbox a raw query result and guard against null and DBNull. I want simpler code where the check reads as a plain count, with the same behaviour: any erroneous series still stops startup.

Right now GetFormSplash builds a frmSplash into a local only to return it. StartAfter takes an object from PropertiesProvider.GetSerriesComErro(), checks it against null and DBNull.Value, casts it to int, and stops the application with the inconsistent-series message when the count is above zero. The unboxing and null handling sit in the caller, so every future caller would have to repeat them. I want the method to hand back a plain count and StartAfter to just compare it with zero. A comparison like that only compiles if GetSerriesComErro returns a numeric type. Its implementation probably needs to take over the null and DBNull cases and return zero for them. That still needs a look, and so does any other caller that still casts the result.

I'll also drop the unused locals elsewhere: the menu and Commands locals in the main form, and the temporaries in the report code. Construction still runs because Commands and getMenuPrincipal may have side effects, so I keep those calls and only drop the assignments. A test should check that no rows or a null/DBNull result gives zero and startup continues, and that a count of one or more shows the error message and calls MioApplicationBase.Stop.